The client-side flags enum for stop and depot restriction checks has no way to express two newer service-pattern checks: an incompatible service pattern, and service patterns falling outside their effective date range. Those values need to be representable and included when "All" is selected.

The enum is a bit-flag set whose highest member today is StopTypeRestriction at 2147483648 (bit 31). All is 4294967295, which covers exactly bits 0 through 31. A new check therefore has to go above bit 31, so I give the two service-pattern members the next powers of two, 4294967296 and 8589934592. All then becomes 17179869183, which is 2^34 − 1. I keep All as the full mask rather than OR-ing names together, to match how the existing value is written. I still need to check the declared underlying type. If it is uint, the new values do not fit, and it must be long or ulong. The DataContract consumers on the other side also have to agree on that width.

A related enum gains ServicePatternOrderBedDateMatch and ServicePatternOrderDateMatch, with its own All widened in the same way. I should keep the two in step. Tests should check three things: every member is a distinct power of two, All equals the OR of all members, and the new values round-trip through DataContract serialization without being truncated.